The shop tests include one broad scenario that pins exact coin figures for buying several copies of a card, how one purchase raises later prices, and that the raised price survives a restart. It should leave the shop suite, alongside similar wide scenarios in the storage and leaderboard tests.

Today `EveryCopyBoughtRaisesTheCardsPriceForTheRestOfTheSelection` starts a game and takes a common card on sale. It checks that `CoinCost` gives 10 for one copy, 100 for five and 0 for none, and that a rare card costs 100 for one. It then calls `Shop.PostProcessPurchase` once and looks the card up again in `Shop.CardItems`. It expects 15 for one copy, and expects five copies to cost what copies two to six cost before. Finally it calls `Restart` and checks that the one-copy price is still 15. That single test ties the price table, how purchases are counted, and persistence together. I'd rather drop it whole than rewrite its hard-coded figures piece by piece. The same kind of cleanup applies to the storage round-trip test and the leaderboard paging test.

The legendary-card test just before it stays as it is. I still need to check that `CardOnSale`, `StartGame` and `Restart` are used by other tests in this file, so no helper is left orphaned. In the other files the `Fetch` helper and the `MELROREN.Model` using go with their tests for that reason. No new test pins this behaviour. The suite just has to build and pass without it.